The BAV series-offer module is out of step with the shared enumerations it relies on, namely the field flags, workflow steps and PDF print requests. It still uses older member names and meanings, so it no longer fits the current base layer. The module should build against that layer again and behave as intended. The four wizard tabs should run as field pages. The Versorgung tab should open with its expanders unfolded. The default LEN print request should produce the BAV group offer together with the risk questions. The submit button should stay hidden until an input file has been fully loaded.

This class builds the BAV series-offer wizard. It declares four tabs: Einstellungen, Versorgung, Ausgabe and Abschluss. Each tab is a WorkFlowSchrittDaten whose WorkFlowSchritt is currently BT_WorkFlowSchritt.Eingabe. When the Versorgung tab is requested, its result is flagged BT_Kennzeichen.Anzeigen. In one print branch, ExcelDruckanforderung is set to GruppenangebotLEN and GruppenDruckanforderung to Angebote combined with Risikofragen. The submit button gets BT_Kennzeichen.Ausblenden whenever GeladeneEingabeDateiInhalt or GeladeneEingabeDateiName is null, or GeladeneEingabeDateiTyp has no value. GetEfiNachfahre is a private static helper that walks child fields by key.

The other partial-class files of this module are being moved to the current member names of the shared enums. BT_GruppendruckanforderungPdf now has specific members such as Gebuehrenordnung and AllgemeinerLeistungsplan in place of the generic Spartenspezifisch slots. The reset uses None instead of Keine. Read-only fields take BT_Kennzeichen.NurAnzeige. Those files also call this.GetEfiNachfahre(...). In C# a static member cannot be reached through an instance reference, so that call forces me to make the helper an instance method. Keeping it static and rewriting the call sites would also work. I prefer to change the helper, because its body reads no state either way, and the instance form matches how the sibling code already uses it.

I map the remaining old names in this file to their current counterparts by meaning, not by spelling. The four tabs are field-driven pages, so EfiSeite is the fitting workflow step. On the Versorgung tab, ExpanderAufklappen describes what the old display flag was probably meant to do: show the groups opened. A missing input file should make the submit button invisible, and Unsichtbar says that directly. The print request is the one that needs real thought. Angebote was generic, and the checkbox mapping in the sibling file now routes "gruppeAngebot" to BavGruppenangebot. So the default LEN request should use the same member, or the default and the checkbox would ask for different documents. Risikofragen stays as the second flag.

There are some edge cases to keep in mind. The submit-button condition keeps all three checks. A file with content and name but no type must still hide the button, so I change only the flag and not the condition. The flags enum is combined with a bitwise or, which assumes BavGruppenangebot and Risikofragen are distinct bits. That is probably so, but I should confirm it in the enum definition. The versorgungWarLetzterTab bookkeeping after the Versorgung tab is unaffected.

Other places still need a look. Any code that compares workflow steps against Eingabe to decide how a tab is rendered or validated should be checked, since these tabs will now report EfiSeite. Code that tests for Ausblenden or Anzeigen on these fields needs the same check. The unused usings in the sibling file are dropped there, and the BT_Produkt alias suggests the name is ambiguous once the imports change. I should make sure nothing in this file relies on the removed namespaces.

A test should pin down several things. The four tab definitions should carry EfiSeite. The Versorgung tab result should carry ExpanderAufklappen. The LEN default branch should leave GruppenDruckanforderung equal to BavGruppenangebot combined with Risikofragen, and HatGruppendruckanforderungen should then report true. For the submit button, the test should cover each of the three missing-file conditions on its own and assert the Unsichtbar flag each time. It should also cover a fully loaded file and assert that the flag is absent. Finally, GetEfiNachfahre should return the start field for an empty path and null for an unknown key.